The Android activities and dialogs still reach shared Android-only utilities through `AthensGuide.Droid.Data.Helpers`, and several alias `Constants` to the shared `AthensGuide.Helpers.Constants` even though they use Android-specific values such as point types and intent extras. The Android helpers and constants have been reorganised, so these screens no longer line up with where that code now lives. Every Android screen should resolve its UI-blocking, online-check and colour helpers, and its constants, from the Android project's own locations, without changing any behaviour.

In this activity, `OnCreate` reads `Constants.PointType` from the intent and sets a blue action bar for hotels or a pink one for restaurants through `AthensGuide.Droid.Data.Helpers.GetColorFromResource`. `ShowCurrentItem` calls `BlockUi`, loads the item on a background task, then shows it and calls `UnBlockUi` on the UI thread. All of these go through `Droid.Data.Helpers`. `Constants` is aliased to `AthensGuide.Helpers.Constants`. The Android helper class is moving up to `AthensGuide.Droid.Helpers`, and the Android constants belong under `AthensGuide.Droid.Data.Constants`. So I am retargeting the alias and every fully qualified helper call.

I keep the fully qualified `AthensGuide.Droid.Helpers` form instead of a bare `Helpers`. `using AthensGuide.Helpers` is in scope, though a bare name would still bind to `AthensGuide.Droid.Helpers`, as it does in the map activity and dialogs. The `AthensGuide.Business.EventArgs` using appears unused here, so I drop it. I still need to confirm that `Constants.Extra.IsShoppingCompany` and `Constants.PointType` exist on the Droid constants with the same values. Otherwise the integer cast from the intent extra would map to different enum members.

The same retargeting has to happen in the coupon activity, the map activity, and the trip and review dialogs. In the coupon activity the QR fallback resource moves to `Resource.Drawable.QrCode`. There is no behaviour to test beyond compiling. A quick check should confirm the hotel and restaurant action bar colours, that the blocking overlay appears and clears in `ShowCurrentItem`, and that the QR placeholder still renders.